There is no way today to record what gets spawned during a campaign level. We want each level to keep an ordered record of queued spawns, so that the engine or tests can later read back what kind of action was queued and in what order.

PlayerProfile has two constructors that read from an XML node. Each builds the control settings from a sub-node and starts a fresh Achievements list before reading the child records. It has nowhere to hold queued spawns. The new test begins an Arcade session, calls AddSpawn(250, ActionKind.Bomb) on the current level, and expects Spawns[0].Kind to be Bomb. For that to work, Spawns has to exist as an empty List<QueuedAction> from construction. If it doesn't, the first AddSpawn hits a null list.

I'm setting Spawns in both constructors, right beside Achievements, so neither path leaves it null. I'm not lazily creating it inside AddSpawn, because readers that index Spawns directly would still hit null. I'm also not loading spawns from XML, because there is probably no saved data for them yet. The Spawns property, QueuedAction, ActionKind and AddSpawn live elsewhere and still need a look to confirm that GetLevel() ends up here. The test should pin down that the first spawn recorded keeps its kind.